The theme test fails whenever the art side adjusts a colour palette, because it checks the exact sky colour chosen for particular bunnies. Tests should check that theme selection works for every bunny, not which colours designers currently use.

Right now the theme test selects each bunny in turn and asserts that ChooseNewColorScheme(true, true) returns a non-null scheme. That part checks real behaviour. After the loop, it selects SPOOKYBUNNY and FATBUNNY and compares the SkyPrimaryColor from ChooseNewColorScheme(true, false) with hard-coded Color values: one is written in 1/255 steps and the other as rounded four-digit decimals. Those numbers are palette data, not logic. Any palette edit breaks the test, and the rounded floats are fragile even without an edit. I could load the expected colours from the scheme data instead, but that would just compare the data with itself. So I am dropping the exact-colour assertions and keeping the per-bunny loop.

The same issue shows up elsewhere in the suite. Some tests pin tuning values such as revive prices, gift wait times and particle rates. Where a tuning source exists, I compare against it, for example tune.CarrotParticleSystemRate. Where none exists, the test goes. What the remaining theme test should guarantee is that every bunny id produces a colour scheme without failing.